When callers want the neighbouring elements around one or a few known elements, the data adapter makes them build a collection first. They should be able to pass the identities straight in as separate arguments, so that small lookups read naturally at the call site.

The interface has a GetElementsAsync overload that takes ElementNavigationOptions and an IEnumerable<Identity> and returns the elements before (left of) and after (right of) the given ones. A second overload also takes an offset and a limit. A caller with a single Identity has to wrap it in an array or list, which is noisy. I am adding a params Identity[] overload with the same navigation semantics and the same doc summary. This keeps the enumerable form for callers who already hold a sequence. Because Identity[] is itself an IEnumerable<Identity>, overload resolution matters. An explicitly typed array will bind to the params overload, and that is harmless if both forms behave the same.

Every implementation of the interface, and any mocks or fakes, now needs this member. The simplest route is probably to forward it to the enumerable overload. Calling it with no ids at all is legal with params, so I need to decide whether that returns empty or throws. The new IfNullOrEmpty extension could be the way to reject it. A test should show that the params and enumerable forms give identical results for the same ids.